The virtual hook that turns a ConfigValue into an object goes by different names across the ConfiguratorObject-derived factories, among them FromValue, ReadValue and an opaque generated name. This makes the factories hard to follow. All of them, starting with RasterProjectionFactoryConfig, should override one consistently named hook.

RasterProjectionFactoryConfig overrides FromValue on ConfiguratorObject<ITransformSource>. When the value's schema matches, it builds a projection factory from source and target rasters. Otherwise it falls back to base.FromValue. Sibling factories override the same hook under other names: MaterialPaletteSerializer uses ReadValue, and GeoIdConfigurator uses an unreadable identifier. The base hook name is probably not settled, and a reader cannot tell these are all the same extension point. I am settling on Deserialize, because it says what the method does. Every override and every base call has to move to that name together.

The rename touches the base class's virtual declaration and every override, including the ones deriving through GeoObjectConfigurator. Any stale override would stop compiling, since nothing would be left for it to override, so the compiler flags the misses. The DoFromValue text inside the error message's WithSource string probably stays as it is. Behaviour should not change. A test should check that a matching value still yields the projection factory and that a non-matching value still reaches the base implementation.